The rate-the-app star prompt is supposed to reappear once at least four days have passed since it was last shown or dismissed. Because the elapsed time is computed from the day of the month alone, a gap that crosses into a new month usually comes out negative, and the prompt never returns. It should count real days across month and year boundaries.

Right now `diasPassados` is `diaAtual - diaAnterior`, where both values are days of the month. A few special cases map the last day of a month to the 1st as one day, using `mesAnterior` to know the month length. Most other gaps across a month boundary go negative. For example, saved day 28 and today 3 gives -25, which never reaches the `>= 4` threshold, so the prompt stays hidden until the calendar happens to line up again. The special cases are a patch on one boundary and don't address the real problem, so I'd rather remove them than add more month-length cases.

My plan is to rebuild a date from the stored month and day in the current year, step it back one year if that date falls after today, and take the whole days between it and `DateTime.Today`. Building from the 1st with `AddDays(diaAnterior - 1)` avoids an exception if a saved day doesn't exist in this year, such as Feb 29. The year isn't stored, so a gap longer than a year comes out short, but that doesn't matter for a four-day threshold. The file probably needs `using System;` for `DateTime`, which I still need to check. The Facebook-like prompt has the same bug and needs the same fix. A test should pin saved 28 to today 3 coming out positive, and a December-to-January gap.